The sensor constructors call their boolean flag "can be reordered", but what it really decides is whether the sensor joins the shared sensor pool. The PSU tile should pass that flag under a name that says so, so readers understand it and the project still builds.

The PSU view model builds three sensors with named arguments. The first one, whose name comes from nameKey, is built with canBeReordered false and sensorOrderNumber -1. PowerInSensor and PowerOutSensor are built with canBeReordered true and order numbers 2 and 3. The sensor constructors are getting a parameter named for what it does, pool registration. Their base constructors also now give sensorOrderNumber a default of -1. Because this file uses named arguments, each of the three named sensor calls here stops compiling until the names match the new declarations. I can't just switch to positional arguments. That would hide which bool is which, and named arguments are exactly what makes this flag readable.

The first constructor's new names are registerPool and orderNumber. PowerSensorViewModel takes registerInPool and still takes sensorOrderNumber. Each call has to use its own constructor's names, and I'll check both declarations, since the uneven naming is odd. The values must not change: false/-1 for the first sensor, true/2 and true/3 for the power sensors. A test should confirm that PowerIn and PowerOut are still registered with order 2 and 3, and that the first sensor is not registered.